When the start-up falls back to the system settings or monitoring module, it sets the module name to "pSystemSettings" or "pMonitoring". These names do not match the ribbon pages "pSystemSetting" and "pReal", so the app probably does not select or show the intended page. Any assignment of those names should end up as the page name.

Today ModuleName is a plain public static string, and whatever is assigned is stored as-is. The module constants, the home pages and MainWindow.GetSelectedPageByModuleName all look modules up by their ribbon page name. The start's fallbacks instead write "pSystemSettings" and "pMonitoring", so the lookup probably finds no page. I could fix each fallback where it assigns, but there may be several such call sites. Normalising inside a property setter catches every writer, including ones I miss. So I am turning the field into a property backed by a private moduleName, still starting at string.Empty. Its setter maps "pSystemSettings" to "pSystemSetting" and "pMonitoring" to "pReal" and passes every other value through unchanged.

Reads stay the same for callers. Code that reads the field through reflection, or passes it by ref, still needs a check. A test should set both fallback names and expect the page names back, and confirm that other values, including string.Empty, pass through untouched.